Each call that lists OneDrive files, whether at the root or inside a folder, builds a fresh Graph client and never releases it. Over a session with many listings these abandoned clients and their underlying HTTP resources pile up. The client created for a listing should be released once that listing finishes, while listing results stay the same.

Right now `GetClientAsync` creates a new `GraphServiceClient` around a `BaseBearerTokenAuthenticationProvider` fed by `MSGraphSilentTokenProvider` on every call. `GetOneDriveRootFilesAsync` and `GetOneDriveFilesFromFolderAsync` each grab one, fetch the drive id, list the children, and then simply drop the client. `GraphServiceClient` is disposable and probably owns an HTTP client and handler, so nothing releases those resources in a timely way.

Caching one client for the life of the service would also fix the leak, and it might be the better long-term choice. But it changes the per-call construction that the comment in `GetClientAsync` describes, and I'd rather not take that on here. The smaller step is to keep one client per call and have each caller dispose it with a `using var`. I also want to reword the comment so it says the caller owns disposal. The results are awaited before the method returns, so disposing at the end of the method can't cut off the requests. Both methods still return `result?.Value` unchanged. I should check any other callers of `GetClientAsync` so they also dispose. A test should confirm that both listings still return the same items and that the client is disposed after each call.